The multi-target strike tuning values are typed as bare literals, and the same numbers appear in two strike-resolution paths. These are the 0.2 floor, the 0.6 falloff, the 2.5% barrier per foe, the 8% per-swing barrier cap and the 0.3 s air-hold buff. Balancing means hunting down every copy, and the two paths can drift apart. These values should be defined once and shared by both paths, with no change in gameplay.

Right now this resolver weights the nth foe by Mathf.Max(0.2f, Mathf.Pow(0.6f, count - 1)). When the strike grants barrier, each foe adds 0.025 times that weight. The barrier total is clamped to 0.08 and then limited by budget.remaining, and a holdAir strike gives the attacker Buffs.airHold for 0.3 seconds. The other resolver repeats exactly these literals: floor, falloff, per-hit barrier, swing cap and air-hold duration. Among the differences, it multiplies by AltHooks.BarrierScale before capping, only carries a target when carryDuration or launchSpeed is above zero, and names its variables differently. Nothing ties the two copies together, so a tweak to one silently desyncs them.

I'll move each number into StaticValues as multiTargetFloor, multiTargetFalloff, barrierPerHit, barrierSwingCap and airHoldDuration, and reference those names in both resolvers. Extracting a shared helper for the whole loop is tempting, but the two paths really do differ in barrier scaling and carry handling. Sharing just the constants keeps this a pure refactor. StaticValues needs to exist with these fields set to the current values (0.2f, 0.6f, 0.025f, 0.08f, 0.3f). The comments that quote 0.6^(n-1), 0.049 and 8% stay accurate only if those values hold. A test should pin that both paths give the same results as before, for example three foes → 0.049 barrier before the cap, the fifth foe floored at 0.2, and any total above 0.08 capped at 0.08.